Two of the ladder search-and-replace field categories have names that don't say what they hold. The one for an instruction's mnemonic is called a generic element parameter, and the one for global device comments is called generic comment text. That makes the replace code easy to misread and easy to wire wrongly. The categories should be named for their contents, and find/replace behaviour must stay exactly the same.

The replace path in MainWindowViewModel has two filters on the search field. It takes targets whose field is ElementParameter, Operand or InstructionNote, groups them by RowId and rebuilds each element once. An ElementParameter hit overwrites the mnemonic, an Operand hit writes into rowStatement at DetailIndex, and an InstructionNote hit sets the comment. Device comments are handled separately: targets with field CommentText are applied to a dictionary keyed by ordinal address. The enum is being renamed so that each member says what it carries. ElementParameter becomes Mnemonic, since that is all the branch ever assigns, and CommentText becomes DeviceCommentText, which separates it from row and instruction notes. This file has to switch to the new names or it won't compile.

I'm renaming outright rather than keeping the old members as aliases, because two names for one value would bring back the ambiguity. The grouping logic, the assumption that every target in a row hits the first target's column, and the blank-replacement-deletes-comment rule all stay as they are. Every other switch or filter on LadderSearchField still needs checking, probably including the find scan and any UI labels, so that no hit type gets silently dropped. A test should pin that a mnemonic hit still rewrites the mnemonic, that operand and note hits in the same row come through as one reparse, and that a device comment replacement still updates the comment, or removes it when the replacement is blank.